The length of the "don't ask again" MFA skip window is hard-coded as 30 days in more than one view model. Changing it means hunting down every copy, and they could drift apart. The window should be defined in one shared place so every MFA path uses the same length.

Today, when the user ticks DontAskAgain after a successful MFA check, this view model sets _appStateHolder.MFADate to DateTime.UtcNow.AddDays(30). Otherwise it stores DateTime.UtcNow. Another view model sets MFADate to DateTime.Now.AddDays(30) after its own MFA result. The number of days is a bare literal in both places, so it is duplicated policy. I'd rather pull it into a shared constant, AppConstants.MFA_ADD_DAYS under Meldaro.Constants, than make a private field in each view model, because a per-class field would still leave two sources of truth. Both files need the new using directive.

The value stays 30, so behaviour doesn't change. The two sites differ in UtcNow versus Now. That probably deserves a separate look, and I'm not touching it here. A test should check that with DontAskAgain set, MFADate is about the current UTC time plus MFA_ADD_DAYS, and that without it MFADate is about the current UTC time.